The event converter between the gRPC wire messages and the EventMarker model does not compile. The prune-video field is an integer on the wire and an enum on the model, and the two are assigned to each other with no cast in both directions. The converter also cannot be called with extension syntax on some of its entry points. I want events to convert cleanly both ways, with the prune-video value, the timestamps and the rest of the fields preserved across a full serialize and parse cycle. Then the conversion can be unit-tested and used by the review client.

Right now GrpcToSignumModel copies grpcEvent.PruneVideoType straight into EventMarker.PruneVideo. SignumModelToGrpc and SignumModelToShortGrpc go the other way and assign dbEvent.PruneVideo to PruneVideoType. The wire type is a plain int, and the model property is ralvaTra.Patient.Data.PruneVideoTypes. C# has no implicit conversion between an int and an enum, so all three assignments fail to build.

The fix is an explicit cast each way. I cast to (ralvaTra.Patient.Data.PruneVideoTypes) when reading and to (int) when writing. The file already does this for PatientStatus: it casts to PatientStatusInspection on the read side and writes (int)dbEvent.PatientStatus on the way out, so casting keeps the converter consistent. A lookup table or an if/switch mapping is the other option. It would only be worth it if the wire numbering differed from the enum's numbering, and I am assuming the values line up, as PatientStatus assumes. I use the fully qualified name because this file imports many ralvaTra namespaces, and I have not confirmed that ralvaTra.Patient.Data is imported here. One edge case remains: an unknown integer from the wire becomes an undefined enum value rather than throwing. That matches how PatientStatus behaves now.

I am also adding `this` to the first parameter of GrpcToSignumModel and SignumModelToShortGrpc. That lets callers write grpcEvent.GrpcToSignumModel() or marker.SignumModelToShortGrpc(sync). Static-call syntax, which the new tests use, keeps working. This only compiles if the enclosing class is static, and I still need to check that. In the neighbouring converters I am applying the same kind of explicit cast to Polarity, dropping unused usings, and aliasing AllChannelControl to the ReviewAPI.Data type so it stops being ambiguous.

A test should build a full EventMarker with PruneVideo set to a non-default member such as KeepOnlyVideo2. It should run SignumModelToGrpc, serialize to bytes, parse back with GrpcData.Event.Parser, and convert back. Then it should assert that PruneVideo, EventId, TraceId, StartTime, Duration, LastUpdated and the MeasureBox values all survive, and that an absent ActiveSensor comes back null. A loopback gRPC-Web call that returns such an event is a useful second check that the client can convert what it receives.